Three calculation results come out wrong. Choosing the Default marker usage does not use every sample the way None does. Choosing the Single period type does not produce one period over the whole window the way Overall does. The sound exposure level is too low whenever a period contains zero samples. All three should match their documented meaning, so that reported periods and exposure values can be trusted.

Where the engine decides how markers exclude samples, it only takes the no-exclusion loop when `markerUsage` is `MarkerUsage.None`. `Default` is documented as using every sample, so it should take that same path. Otherwise it falls through to the other branches, which probably apply Auto or Custom rules. The period builder has the same gap: the single `totalLength` period is added only for `PeriodType.Overall`. `Single` is documented as one period over the whole window, so it probably ends up with no periods or the wrong ones. In both places the smallest fix is to widen the existing condition. A separate branch would only copy the same body, and mapping the enum values earlier might hide the distinction from other places that read them.

The exposure bug is double counting. `Calc_LE` takes the Leq plus the seconds that have data. The code passes `results[currentPeriodIndex].Duration.TotalSeconds` minus `zeros / sampleRate`, but that duration already has the zeros taken off, as the old comment itself admitted. So I pass the duration alone, still cast to int. Tests should check that a period with zeros gives Leq + 10·log10 of its data seconds. They should also check that Default matches None sample-for-sample, and that Single yields exactly one period of `totalLength`.